After the player collects the daily gift, the permission controller should ask for their email for the email reminder. Today the caller has to set the popup mode directly. That leaves knowledge of the reason-to-permission mapping outside the controller. The controller should pick the request from the reason the caller gives, and the caller should be able to await the player's answer.

Right now AquirePermissionController exposes a settable PopupMode. The gifts flow creates it through ControllerExtensions.CreateAndAddController and sets PopupMode to Email in the configure callback. So the caller decides which permission to ask for, and every caller has to know that rule. I want one entry point that takes a ConnectFriendReason. When the reason is SLOT_GIFT it switches to AquireFriendPermissionPopupMode.Email. For any other reason it leaves PopupMode as it was. It then returns the existing Result task, so the caller awaits the player's answer as an AquireFrindPermissionResult.

I keep PopupMode settable, since other callers probably still set it and should keep working. The gifts controller's configure callback changes to call ExecuteAsync with SLOT_GIFT. I need to confirm that the callback runs before the controller builds its popup, so the mode is applied in time.

A test should pin two things. SLOT_GIFT yields the Email mode. Any other reason leaves PopupMode untouched.